The run-event dialog crashes when its data files are empty or incomplete. An empty device list, a device whose event file has no entries, or an event with no matching direct-command line all end in an exception instead of a usable dialog. The dialog should open with empty lists in these cases. Trying to run an event that has no direct command should be refused cleanly, with nothing queued to send.

When `RunEvent` loads the device list, and later the event (.txt) and direct-command (.dxt) files for the chosen device, it sets `SelectedIndex=0` on `DeviceName`, `EventName` and `DirectEvent` without checking for items. On an empty ComboBox that throws. One spot after the device load already guards the event and direct lists. I'll put the same `Items.Count>0` guard on every `SelectedIndex=0` rather than add early returns, so the rest of the setup still runs. The event-change handler copies `EventName.SelectedIndex` into `DirectEvent`, which throws when the .dxt file has fewer lines than the event file. It should use -1 in that case. Also, when `DevName` has no " - E" or " - P", `IndexOf` returns -1. That passes the `> Length-5` test for names of three characters or fewer, and `Substring(0,-1)` then throws, so the `IndexOf` result needs a `>=0` check first.

The test writes files into a temp directory. With an empty devices.txt the device list stays empty. A device with an empty .txt gives no events, and a device with an event but no .dxt line must make `AppendEventFromRunCommand` return false and leave the send queue empty. I also call `dateTimePicker1_ValueChanged(null, null)` during init. Its effect on the date fields still needs a look.